The settings load and save routines should never leave a settings file open after they fail. If a file cannot be deserialized (malformed XML, or a result that cannot be cast to the requested type), or if serialization throws partway through a write, the routine returns -1, and the file must already be closed by then. Otherwise a later save, reload, or delete of the same settings file can fail because the file is still held. The close should be explicit and cover every exit, including early returns from the error handlers.

Right now the load routine opens the settings file inside a using block, deserializes it as an ArrayList with the extra known types, closes and disposes the reader by hand, and casts the result to T. The save routine does the same with a StreamWriter and a Serialize call. Any exception, including the cast failure or a Serialize failure on an Instance that is not an ArrayList, ends up in a catch that returns -1, and load has its own FileNotFoundException handler. The using block disposes the stream before any handler runs, but that guarantee is implicit. A reader has to know the using semantics to be sure the early returns in the catch blocks don't leave the file locked.

I want that guarantee stated plainly. So I declare the reader and the writer before the try and set them to null. I open and use them as before, keeping the in-line Close and Dispose on the success path. Then I add a finally block that closes them again, with a short comment saying why. A finally runs even when a catch returns, so it covers the -1 paths as well as the normal path.

The edge cases come down to where the failure happens. If the constructor throws, which is how a missing file surfaces, the variable is still null, so the finally uses a null-conditional Close. If the work succeeded, the stream has already been closed and disposed, and a second Close on a StreamReader or StreamWriter should do nothing. If Serialize fails partway, the writer's Close still flushes whatever was buffered, as disposal did before. The file is probably left partly written, and that stays as it is. In save, the finally runs before the step that grants Modify to "everyone", so the file is closed before that step starts. The return values stay as they are: 0, -1, and the existing FileNotFoundException handling. Other settings code that opens files may follow the same pattern and still needs a look, but nothing outside these two methods has to change for this.

A test should pin down the failure paths. Loading a malformed settings file, or loading with a T that ArrayList cannot be cast to, should return -1, and the same file should then be writable or deletable at once. A save with a non-ArrayList Instance should return -1, and the target file should then be openable. A normal save followed by a load should still round-trip and return 0.